On a bench whose meters do not split evenly into lines, so that the last line is short, the meter forms opened by the adjustment and pulse tests do not reliably show one numbered row for each meter. Rows can be missing, repeated or numbered wrongly. This affects the 24-meter error, pulses and manual pulses forms and the 48-meter error form. Each meter from 1 to the bench count should get exactly one visible, correctly numbered row. The single-meter adjustment result should also report its test time.

The forms lay meters out line by line. A line holds the rounded-up share of the meters, so 21 meters in 5 lines gives lines of 5 with one meter on the last line, and 41 in 5 gives lines of 9 with 5 on the last. The mapping from meter index to form row probably assumes every line is full. A short last line then shows rows for meters that do not exist, or drops or repeats numbers. The same mapping probably appears in each of WMErrorsForm24, WMPulsesForm24, ManualPulsesForm24 and WMErrorsForm48. I need to check each of them rather than fix one and assume the others follow. The other data-entry forms being tested alongside, Standard24 and HeatMeters12, suggest the fix belongs in the shared way a meter's row is derived and not in per-form special cases.

The test should build each form against real meter objects after Data.SetData with 5 lines, show it, and gather every visible Label. It should read the number in each label's text and assert that, sorted, the numbers are exactly 1 through the meter count. That catches missing, extra and duplicated rows in one check. It relies on the forms having no other visible labels that contain digits, which I need to confirm for each form. Counts above 24 open the 48-row form and the rest open the three 24-row forms, matching how the tests choose forms. Showing the form matters, because visibility is only meaningful once the form has been laid out.

While I am in the adjustment tests, the single-meter case should also assert TestTime, expected to be 10.0. That way the duration the result records is pinned along with the volume and the error.